Opening a list that has no menu tree node of its own, such as "Ot", "Paquetes" or "Remitos", makes PantallaPrincipal crash while it tries to highlight the menu entry. Those lists should open normally, with nothing selected in the menu tree.

POSICIONAR_NODO clears ARBOL_MENU.SelectedNode and calls ARBOL_MENU.Nodes.Find with NombreNodo, searching all levels. It then assigns footerNodes(0) with no check. For keys that exist that is fine. For lists like "Ot", "Paquetes" or "Remitos", which probably have no node with that key, Find returns an empty array, and indexing element 0 throws an index-out-of-range exception. The caller gets the exception when it only wanted the menu to reflect what is open.

The fix is to assign the first match only when footerNodes.Length > 0. The selection has already been cleared at the top, so a missing key leaves nothing selected, which is the wanted behaviour. Focus still goes to ARBOL_MENU in both cases. I prefer this to a Try/Catch, which would hide real errors, and to adding placeholder nodes to the tree. Callers do not need to change, though it is worth checking which other names they pass. A test should cover three cases: an existing key selects that node, a missing key leaves SelectedNode as Nothing without throwing, and a key matching several nodes picks the first match.